When a call's media session fails to start, because the media socket cannot connect or the audio device cannot start, the session's socket client and cancellation source stay alive. A retry then replaces them without releasing the old ones, so failed attempts leak. A failed start should clean up after itself before the error reaches the caller.

Right now the start path subscribes ControlReceived and StatusReceived on _socketClient. It then awaits ConnectAsync with the media URI built from the call id and token, and then awaits _audioDevice.StartAsync. If either call throws, the exception leaves the method with _socketClient and _cts still held and the handlers still attached. The send and playback loops never start. A later retry probably creates a new socket client and token source over the old ones, which orphans them.

I'll wrap the connect and audio start in a try. On any failure it runs the existing StopAsync with notifyRemote: false, because the remote side never saw a working session, and then rethrows so callers still see the original error. Reusing StopAsync rather than writing separate disposal keeps the teardown logic in one place. I still need to check that StopAsync copes with _sendLoopTask and _playbackLoopTask being unset, and with a socket that never connected. A test should make the connect fail, retry, and confirm the first client was disposed.